When a company database is configured for Windows login (an empty SQL user), the connection string ends in "Trusted_Connection=Yes" with no closing semicolon. Anything the program appends after it, such as a connect timeout, runs into that keyword, and the result no longer parses. Both login modes should give a string that ends cleanly, so extra keywords can be added. While fixing this, the SQL Server tests should also cover three things: temp-table copies of expression defaults, writing back rows read through a parameterised select, and a clear SqlException when no server is listening.

The connection-string builder has two branches for anything that is not Odbc or MSAccess. A non-empty userID appends "user id=…;password=…;", which ends in a semicolon. An empty userID appends "Trusted_Connection=Yes" with nothing after it. The comment above that code even calls the missing semicolon out as intended behaviour. That only holds as long as nothing is ever appended. The engine's CreateConnectionString probably adds a connect timeout after the builder's output. With a SQL login this is harmless. With Windows login it glues the timeout onto "Yes", and SqlConnectionStringBuilder can no longer read the string.

I could make callers check for a trailing ';' before appending. But every caller would have to remember that check. The cleaner rule is that both branches end with ';'. I'll change the else branch and rewrite the comment so it states that contract and gives the corrected example. A null userID still takes the SQL-login branch, and that stays as it is. The existing theory row for SqlServer with an empty user has to expect the trailing semicolon. On the engine side, a test builds the engine with an empty UID, calls CreateConnectionString and parses StaticUtility.ConnectionString. It asserts IntegratedSecurity and a ConnectTimeout of 15. To do that without a full start, I'll split config construction out of Start into a helper that takes the SQL user.

In the data-layer tests, I'll extend the Articoli fixture with an int column whose default is the expression ((1)+(2)). SQL Server stores default text with its own parentheses. CreateTempTable has to carry this over, not just simple literals like (0) or ('nd'), and nested parentheses are the likely place for default text to be mishandled. The temp-table test will select the new column and expect 3 on the row inserted with only Codice. The other checks stay the same, including getdate() on Arrivo.

The next test reads a table through a select that takes @Qta. It edits A01's Qta to 8 and adds row N02 with 3. Then it calls UpdateDataTable with the same select text and the same parameter array. If the adapter's select command doesn't get the parameters, building the update commands probably fails on an undeclared variable. A fresh read ordered by Codice should give A01 8, B02 0 and N02 3. B02 has the default Qta of 0, so a filter of >= 0 keeps it in the first read, and the test also shows the untouched row survives.

For connection failure, I'll take a free loopback port from a TcpListener on port 0, stop the listener, and point a DataDB at 127.0.0.1 on that port. The query should raise SqlException. I'll run it inside a using, so disposing a connection that never opened must not replace the original exception with a different one. Whether the data layer currently wraps that exception still needs checking.

The new and changed tests are the ones that pin all of this down: the theory row with the trailing semicolon, the parsed Windows-login string keeping its timeout, the computed default arriving as 3, the parameterised write-back, and the exception type when nothing listens.